The test helper that answers modal dialogs cannot handle a message box that opens on top of a dialog it is already answering. A nested call to answer the message ends up acting on the older dialog beneath it. Tests of input validation, such as a measure dialog rejecting "ten" and staying open, need the newest dialog answered first.

Right now Answer builds a fresh queue and a fresh answered set, then on each 50 ms tick walks Application.OpenForms in its stored order. It skips MainForm, hidden forms and forms already answered, and gives the next action to the first form left. When an action calls Answer again to handle a message box it is about to trigger, the new answered set is empty. The outer dialog, which is still open and visible and comes earlier in OpenForms, is probably picked before the message box. The message action then lands on the wrong form. Walking the open forms in reverse gives the action to the most recently opened form, which is the modal one actually on top.

I also return right after stopping the old timer when no actions are given. That way Answer() with no arguments only cancels pending answers and does not leave an idle timer running. The doc comment should say "last opened first". A test should open a dialog, type bad text, answer the message from inside that action, and check that the message was seen and that the dialog kept the valid value.